In the Logbuch shop filter dropdown, shops without a name are supposed to be listed after all named shops. Depending on the comparison rules and the characters in shop names, they can show up before or among the named shops. Unnamed shops should always come last, with named shops sorted by name above them.

Right now the filter sorts by a substitute key: when `ShopName` is null or whitespace it uses "~", relying on the comment's claim that "~" sorts after letters in ordinal order. `OrderBy` with a string key uses the default comparer, which is culture-sensitive, not ordinal. Under culture rules "~" is a symbol and probably sorts before letters, so unnamed shops can end up first. Even under ordinal rules, names starting with characters above "~", such as umlauts, would sort after the unnamed group. Any sentinel string has the same weakness.

Instead I'll sort on the boolean `string.IsNullOrWhiteSpace(x.ShopName)`, where false comes before true, and then by `ShopName`. That puts unnamed shops last whatever the comparer or the name contents. `Distinct` is unchanged, so several unnamed shops with different ids still each appear, all displayed as `Logbuch_NoShop`. A test should include a name starting with an umlaut or a symbol, plus null, empty and whitespace names. It should check that every unnamed entry comes after every named one, and that the named entries are in name order.